When a cell formula asks for quote data at a weekly, monthly or yearly frequency, the sampled trading days leave out the end date itself, even when it is a trading day, so the most recent point is missing. If no date in the range qualifies, the formula quietly behaves as if no frequency had been given. Any failure while filling the cell is also swallowed with no trace. The end date should be sampled, an empty sample should be respected, and failures should be logged.

In GetDateFilterfrequencyParam the loop starts with tempEndDate at dtEnd. It steps back by a week, month or year first, and only then checks ParameterTool.IsTradingDay and adds the date. So dtEnd is never tested, and the newest sample is always dropped. The fix is to run the trading-day check on the current date before the switch steps it back. The dtBegin <= tempEndDate guard stays as it is, and the loop still ends once the date passes dtBegin. The quotes graphics export has its own copy of this routine with the same ordering, so I fix it the same way.

The default branch returns string.Empty for a frequency it does not recognise. The caller tests string.IsNullOrEmpty to decide whether to use the TRADINGDAY IN filter or fall back to its other parameter. That merges two cases: "this frequency does not sample" and "it samples but found no trading days". I return null from the default branch and have both callers test for null. An empty result is then probably passed on as an empty IN list, so it yields no rows rather than silently widening to the fallback query. I still need to check how paramBuilder renders an empty list and whether DQParameter.FromString accepts it.

The empty catch around ParseAndFillData hides real errors. I log them with LoggerHelper.WirteError, which needs the Office.App.Base using. The finally block is left as it is.

Tests should pin down three things: a weekly range whose end date is a trading day includes that date; a range with no qualifying days gives an empty filter, not the fallback; and an unknown frequency still falls back.